When the WAS-hosted service closes and is created again, the subscription and unsubscription callbacks stay attached to the shared dependency helper. They then pile up and fire more than once. Also, the HTTP verb sent to a dependency ignores the configured method type: a setting of Post does not produce POST. Hosts should be restartable cleanly, and requests should use the configured verb.

The handlers AfterSubscriptionHandler and AfterUnSubscriptionHandler are attached to the static events on GenericDependencyHelper, probably when the host is being created. On close, the code runs AfterUnSubscriptionHandler for each entry in _genericDependencyCallbackList and calls OnHostClosed, but it never detaches the handlers. Because the events are static, each new host adds another copy, and one Subscribe then sends duplicate requests. I'll detach both handlers at the end of close, before OnHostClosed, so that the next host creation attaches exactly one copy. Doing it on close, not guarding the attach, fits the other hosting path, which detaches its handlers (including IsAlive) at close. Detaching a handler that isn't attached is harmless in C#.

The verb choice is also wrong. Both handlers compare ResourceSubscribeMethodType and ResourceUnsubscribeMethodType to RestDependencyMethodType.GET and send POST on a match, otherwise PUT. So a GET setting becomes POST, and a Post setting becomes PUT. Comparing against RestDependencyMethodType.Post means Post sends POST and anything else still falls back to PUT. The existing test changes with this: for its settings, subscribe now expects PUT and the unsubscribe sent on close expects POST. A test should also create, close and recreate a host, then check that a single Subscribe sends exactly one request.